The `call Type.Method [args]` command cannot drive a method whose only parameter is an `InputField`. Some scripts, such as the UNET chat's send action, are wired in the inspector to take the scene's input field rather than a string, so typing `call UNETChat.SendMessage Hello there` does nothing useful today. For such a method, the rest of the line should be treated as the field's text, just as a send button would pass it. That lets tests drive the chat window end to end from both host and client.

Right now `Call` splits the line into a method name and an argument string. It counts the space-separated arguments and first looks for a public instance method with that many parameters. Failing that, it takes a single-string overload, which gets the whole remainder as its value. A method taking one `InputField` only matches when exactly one word follows, and even then `Engine.Convert` would be asked to turn the word into an `InputField`. "Hello there" has two words, so nothing matches at all and the command throws "no method ... taking 2 arguments".

I'll check for an `InputField`-taking overload first, before the count match. A field naturally holds the full line, so it shouldn't lose to some two-argument overload just because the text happens to contain a space. When building the values, that parameter gets a freshly made field whose `text` is the remainder, or empty if there's none, mirroring the single-string case. I'll build the field the same way other scene objects are built, through `Engine.MakePrefab` on a new GameObject with the component added. A real scene field would be an alternative, but there may be none, and the method only reads the text anyway. One edge: with no args the field is still passed, empty, so a zero-argument overload with the same name would lose. That probably doesn't occur here.

The test should host, start a client in another process, send a word from the client and multi-word text from the host, and check that both chat windows show each line after the sender's connection id.